The "Chart Setting" entry in 019's menu has no single call that opens the chart setting editor properly. Whoever opens it must set up the quote connection, load the JSON setting files, create and own the window, and fill the exchange list themselves. Reopening should not create a second window, and BD mode should be picked up from the host's VIP-app answer. The FilterIVOut ini value should also be read and written through the same TCoreAPI utility the rest of the front end now uses, so that it behaves the same everywhere and can be tested.

Today the setting code already has the pieces: QuoteAPI_OnCommandMsg reacts to MsgType 2 with MsgCode 1, there is a symbol-classification callback, ReadSettingFile loads the JSON, and GetSymbolClassifications asks for a list. Nothing ties them into one entry point, and GetFilterIvOut reads FilterIVOut through I4Framework.Func.ReadString while the window's checkbox handler writes it through Func.WriteString.

I want a public static Show that the menu calls. It runs an Init that builds a TCQuoteAPIEx only once, guarded by QuoteAPI being null. Init hooks OnCommandMsg, OnSymbolClassificationsUpdate and OnSetTopic, then connects through TCoreAPI.Quote.Connect. Show then calls ReadSettingFile, because the window reads those settings. I reload on every call, not only the first, so edits made on disk are picked up. If win is null, I create MainWindow, own it with I4Framework.Prop.MainWindow, clear win on Closed so a later Show builds a new one, and show it. If list_exchange already holds entries I call SetExchangeList straight away. Otherwise I request "SYMSELECT" and let the classification callback fill the list. In every case I end with Activate, so an open window comes to the front and no second copy appears.

The OnSetTopic handler only reacts to "App_VipApp". It parses strParam as a JObject and sets BDMode to 1 when "BDMode" is "1", and to 0 otherwise. A missing key or a non-object payload leaves BDMode as it is. Parse failures are logged through TCoreAPI.Logger and are not rethrown, the same as the other callbacks. Where "App_GetVipApp" gets sent still needs a look. If nothing sends it, BDMode never updates.

For the ini I switch both sides of FilterIVOut to TCoreAPI.Util, with the same section, key, default, path and encoding. The value stays "True" or "False", and the TryParse fallback to false stays. Tests elsewhere already read and write ini files through TCoreAPI.Util, so a test should write FilterIVOut with Util.WriteString and check that GetFilterIvOut returns it. A second test should check that a missing or unparsable value gives false.